A border's inner rectangle is currently computed from the margins it reports rather than from its own padding. For a composite border, the inner rectangle should be the second border's inner area inside the first border's, so content lands where each border actually leaves room.

Today BorderPainter.GetInnerRect passes GetMargins() to StyleContext.InnerRect. GetMargins is virtual, so any subclass that reports margins different from its padding shifts the inner rectangle along with them. That is probably how the content area drifts away from the padding the border really reserves. I want the base method to use the Padding property directly, so the inner rectangle follows the border's own inset.

That switch breaks CompositeBorder. Its own Padding stays zero, and only its GetMargins sums the two children, so the base method would return the full rectangle. So I make GetInnerRect virtual and override it in CompositeBorder to nest the children: SecondBorder.GetInnerRect applied to FirstBorder.GetInnerRect(r, rtl), passing rtl through. Nesting also lets each child apply its own rtl handling and any further override, which summing margins cannot do. GetMargins stays as it is. Tests should check a plain border's inner rect against its Padding in both directions, and a composite's inner rect against the nested result, including a composite with asymmetric left and right padding under rtl.